The scene setups each carry their own copy of the same scaffolding. The foot scenes and the chase scenes keep separate inactive-root lists and build-then-wake logic, and each builds its own main camera, bullet manager and sprite effect pools line for line. The menu scenes go further and wake their roots by hand, listing them one by one, which is easy to get wrong when a root is added. I want all the scenes to share one way of building inactive roots and waking them in order, as a scene load does, and to share the common pieces, so that a fix in one place reaches every scene.

Right now the foot and UI scenes have their own static `roots` list, a `Root` helper that creates an inactive GameObject and records it, and a `Build` wrapper that clears the list, runs the setup, and then activates every recorded root in order. The chase scenes duplicate that list and its `Root` helper, and they inline the clear, setup and activate steps inside their `RegisterScene` lambda. The menu scenes do neither. `MenuScene` activates a hand-written array of roots at the end, and `LoadingScreenScene` calls `SetActive` on its camera and canvas one at a time. The point of building inactive is to have every field set before `Awake` runs, so each of these copies has to get that right by itself.

The fix is to move the root list, `Root` and `Build` into the shared `Scenes` class, which already holds `Child`, `Prefab` and `Pool`. Other repeated blocks move there too: `MainCamera` creates the "Main Camera" root, tags it and adds a `Camera`. `Bullets` creates the BulletManager root with its four pools. A sprite-effects helper creates the SpriteFX root, with a pool for each FX type found by name, and it takes over the `FXPool` path-splitting. The foot scene then calls `MainCamera()` and gets the GameObject back from `mapCamera.gameObject`. It calls `Bullets()` and sets `mapRenderer` on the SpriteFX the helper returns. The chase scene sets `carSceneRenderer` on that same return value. That is the one real difference between the two SpriteFX setups, so having the helper return the component and letting each caller set its own renderer fits better than passing a parameter.

I could have kept per-file lists and shared only the helpers. But any shared helper that calls `Root` has to write to the same list that `Build` wakes, so the list has to live next to them. One static list works because the setups run one at a time, and `Build` clears it before each one. This does mean a setup must never be called outside `Build`. If it were, its roots would pile up in the list and stay inactive, since the next build clears the list before waking anything. The chase registration therefore goes through `Build` as well, and so do all three menu registrations. Their manual `SetActive` calls have to go, or they would wake roots before the setup finishes.

The chase scenes also kept their own one-argument `Prefab(path)`, which names the object after the last part of the path. The shared `Prefab` gains an optional name that falls back to that same rule, so the chase copy can go. `System.Collections.Generic` is then no longer needed in the foot and chase files.

Next I need to look at the menu scene setups. Any root they create without going through `Root`, or any root that has to stay inactive, now changes behaviour. The order of activation is now the order of the `Root` calls, where before it was the order of the hand-written array. I should check that `MenuScene`'s roots are created in an order that matches the old camera, events, services, music, canvas sequence, or that the order does not matter.

A test should load each registered scene and check three things: that every root ends up active, that `roots` holds only that scene's objects, and that the BulletManager pools and the SpriteFX group paths (such as "HitEffects/BloodSpray") exist with the right renderer set in both foot and chase scenes. It should also check that a prefab registered without a name takes the last part of its path.